When an imported image carries an EXIF orientation value other than the ones page rendering actually rotates, such as 1 or an unusual code, it is still reported as a rotation. Only orientations that rendering turns should count; everything else should read as no rotation, so callers never see a rotation that does not happen.

The orientation lookup finds EXIF tag 274 in `src.Tags` and returns the first UInt16 value. A missing tag list, a missing tag or an empty value falls back to 0. Any value that is present comes back unchanged, so 1 (upright), the mirrored codes and out-of-range values all look like a rotation to whatever reads the result. I expect `RenderPage` acts only on 3, 6 and 8, so the reported value and the rendered output can disagree. I still need to check `RenderPage` and the callers to confirm that.

I map the value in one place, after the lookup. I pass 3, 6 and 8 through and turn everything else into 0. I leave the 0 fallback for missing data and the exception handler as they are. Tests should show that 3, 6 and 8 come back unchanged, while 1, 2, 5, 7, 0 and a large value like 9 all return 0.